Several UI tests need to run as a particular company. Each one saves compcode, sets a company code, and restores it in a hand-written Try/Finally. The savings test for a harvest issue under the ANNAI company does this too. The copied pattern is noisy and easy to get wrong, and a missed restore would leave the wrong company for later tests. Every test should run as its company and reliably get the previous company back.

The harvest test opens the form, issues 2500, views the harvest and clicks cmdSummary under the default company. It stores compcode in a local Code when it opens the form, then sets "ANNAI", and runs the branch/type change checks inside Try. The Finally puts Code back. The same save, set and restore appears in the item, admin, barcode and cash tests with small differences in variable names. So I'm moving it into one helper in the Ui module, AsCompany(Code, Body). It keeps the old value, sets compcode, runs the lambda and restores in its own Finally.

In this test only the company switch goes through the helper. OpenHarvest, Issue and ViewHarvest still run before the switch, as they do now. The lambda captures F from the enclosing scope, which works in VB. Where a test also restores something else, such as SKCurDir or closing a form, that Try/Finally stays but no longer touches compcode. The test's assertions stay as they are. The point is that compcode is restored even when an assertion inside the body throws.